The mouse-hover handlers in MenuText and similar scripts call `.gameObject` on values that are already GameObjects before fetching a component. This redundant hop clutters the code and suggests a type confusion. The lookups should go straight to the component, with behaviour unchanged.

In OnMouseEnter and OnMouseExit, `GameObject.Find` returns a GameObject for "/Main Camera" and "/InstructionCube". The code then calls `.gameObject.GetComponent<...>()` on it. For a GameObject, `.gameObject` just returns the object itself, so the extra access does nothing. It only makes a reader wonder whether `CameraParent` or `Cube` is really a Component. I will call `GetComponent<Main>()` and `GetComponent<CubeScript>()` directly on the found objects. I am keeping the per-event `Find` calls and the comment that both objects must exist with their scripts attached. Caching the references would be a separate change to lifetime and lookup, and this one should stay a pure cleanup.

The same pattern appears elsewhere, for example PhaserScript's lookup of "aPlayerCamera" for `MoveScript.phaserMode`, so I am fixing those together. Null behaviour is the same as before: a missing object still fails on the same line, now at the `GetComponent` call rather than at the `.gameObject` access. Hovering should still set `number`/`num` to `id`, and leaving should reset them to 0. A quick play-mode check of hover and exit is enough to confirm this.